The news headline's HTML opening tag is malformed: its style attribute ends with an extra double quote, which produces broken markup before the bold headline text. The headline should render with a well-formed tag at 9pt, as intended, in any browser or HTML viewer.

Right now strHeadline is wrapped in a pre element whose style attribute is written as font-size: 9pt followed by two closing quotes. The first quote closes the attribute and the second is stray. Some parsers treat it as junk inside the tag, and a stricter one might apply the style differently or misread the tag. The body and time-zone wrappers nearby build their div styles correctly, so only the headline is wrong. The fix is to drop the stray escaped quote so the attribute closes once before the bold tag opens.

I'm keeping the fix that small. I'm not touching the case mismatch between the opening B and the closing b, since HTML tolerates it, and the pre is probably closed somewhere later in this method. HtmlEncode of the headline stays as it is. A test should check that the generated headline starts with a pre tag whose style attribute is properly quoted and contains no doubled quote.